The doc comments in the client's world view code are full of references to design-document sections and business-rule IDs, such as "GDD 5.12.9", "BR-INV-05", "BR-VIS-01" and "GDD 7.15.02". The code repository does not contain those documents, so a reader who opens SetText, SheetPlayer, SkillEffectView or QuestSpotView finds pointers they cannot follow. Some of those pointers may also drift out of date as the design changes. I want these comments to explain themselves in plain words, with the opaque tags gone and the meaning kept. No code behaviour should change.

The summaries on SetText mention the equipment tooltip "(GDD 5.12.9)" and the tick "(BR-INV-06)". The Change and WornPieces remarks cite BR-INV-05. The same habit shows up in the sibling view classes. There, SheetPlayer's timing note cites BR-VIS-01, the skill effect view cites "GDD 4.4.x, BR-SKL-03/07", and an art-scale note cites GDD 7.15.02. The prose around each tag already states the rule. "The pieces the character wears" gets a tick. Swapping one weapon of a complete set for another leaves the set as it is. Each frame holds for its authored delay. So the tags add a dependency on outside documents and add no meaning. I'll delete them rather than copy the referenced rule text into the comments, because the existing sentences already carry it.

I also considered keeping the references but moving them to a single index. I decided against it. A single index would still point at documents this code can't reach, and it would be one more thing to keep in sync. Where a tag sits in the middle of a sentence, I have to rephrase lightly so the text still reads well. On Lines, "for the detail panel (GDD 5.12.9): each piece…" becomes "for the detail panel: each piece…". On Change, the trailing "(BR-INV-05)." closes the sentence directly after "another". In SheetPlayer's CurrentFrame comment, "(interpolated attack swings)" survives without its GDD prefix, because that phrase is what actually explains why the property exists.

Only comments change. Tick stays "✓", and no signature or logic is touched, so there is nothing new to test. The existing off-device suite for SetText should keep passing as it does now. To finish the job, I should search the rest of the client for remaining "GDD" and "BR-" mentions, since more files are part of this sweep.